Type names in the data model are resolved by partial paths such as `Details.Common.DeepCloneable` or `Priteza.Datamodel.Tiling.TilingSchema`. Code inside the nested `Priteza.Datamodel.Priteza.Datamodel...` namespaces can bind these to the wrong namespace or fail to resolve them. The aperture elements, transformations, tiling and region classes should always name the root data-model types unambiguously, so their deep-clone overrides and fields stay correct. Unused imports in the touched files should also go.

`SingleProfileElement` lives in `Priteza.Datamodel.Priteza.Datamodel.Architect.Apertures.Constructive.Elements`. Its `DeepCloneHelper` override and private clone constructor refer to `Details.Common.DeepCloneable` by a relative name. The compiler looks up `Details` by walking outward through each enclosing namespace, and the duplicated `Priteza.Datamodel` segment adds extra levels to that walk. A `Details`, or a leading `Priteza`, declared at one of those levels would probably win over the root type. The override could then stop matching the base signature, or quietly bind to something else. Sibling files such as `DoubleSideFrameElement`, `TranslateTransformation`, `TiledRegion`, `TileColor` and `ElementTemplate` have the same problem, with both the `Details.` and the `Priteza.` forms.

I could rename the odd nested namespace. That would break serialized type names and every reference to it across the project, which is far riskier than a compile-time fix. Adding more using aliases per file is possible, but that adds clutter and is easy to miss in the next file. Prefixing with `global::` ties each reference to the root namespace whatever gets declared later, without changing any runtime type. I'll apply it to the `DeepCloneHelper` return type, the dictionary type arguments and the clone constructor parameters.

While I'm in these headers, I'll drop the imports that seem unused here: `Constructive.Generator`, `Constructive.Constructors` and `Exceptions.Architect.Apertures`. Whether any of them is still needed should show up at build time. The check that matters is that the solution compiles and each override still overrides the base. A clone test should confirm that `DeepClone` on a `SingleProfileElement` returns the same type with a copied `Profile`.